The company home pages still refer to the invite and company classes through a `Model.` prefix. Once those classes are reachable without that prefix, these pages stop matching the rest of the project and may not build. They should refer to the classes directly.

The `post` page declares its `invite` field and its `cb` field with fully qualified `Model.Invite_Info` and `Model.Company_Basemeans`. It also builds the invite with `new Model.Invite_Info(inviteId)`. The same pattern of `Model.Company_Basemeans` for `cb` appears in a sibling page in the `BrivaNor.CompanyHome` namespace. The classes are probably now meant to be resolved without the `Model.` qualifier, through the file's using directives or their own namespace. The explicit prefix is then either redundant or no longer resolves.

I am dropping the prefix at every use site rather than adding an alias. That keeps the field types and constructor calls plain and consistent across the pages. Nothing else in `Page_Load` changes: `GetModel(pname)`, `GetList(...)` and the counter update behave as before. Other pages that reference these classes need the same edit. I still need to check that no other type named `Invite_Info` or `Company_Basemeans` is in scope, because that would make the bare names ambiguous. The check is that the project compiles and the invite detail page still loads its related-invite list.